The lookups for the legal form (Rechtsform) and the statutes (Satzung) valid at a given date sort one list by GueltigAb before searching. They should sort the same collection the lookup reads through, Rechtsformen and Satzungen. Otherwise the backward search can run over an unsorted list and return the wrong entry.

Today, once mandantRechtsformLoaded is set, the Rechtsform lookup sorts the backing field mandantRechtsform by GueltigAb. The existing comment describes the effect in terms of the order seen through Rechtsformen, and the search that follows probably reads through that property. The Satzung lookup does the same with mandantSatzung and Satzungen. If the property hands back a list other than the field, or the field has not yet been filled when the property is read, the sort and the search work on different data. Then the backward search for the entry valid at a date is no longer reliable. I still need to check how the two properties are defined.

Sorting through the properties in both places means the lookup orders exactly the list it searches. The comparison and the load-flag checks stay as they are. The in-place side effect and the null results noted in the comments are unchanged. A test should load entries out of date order and assert that each lookup returns the entry whose GueltigAb is the latest one not after the requested date.